In the ExamsPage component, several fields have misleading names. The field that holds the stored user id is called currentPage. The flag that shows the message dialog is called isBusy. This makes exam queries and dialog handling hard to read and easy to misuse. The names should say what each field actually holds or does.

In this partial of ExamsPage, the exam-attempt lookup filters ExamAttempts on the exam id and on UserId == currentPage. currentPage actually holds the "UserId" value read from storage during initialization, so the name suggests paging when it is really the user filter. The same goes for isBusy: it is set to true just before dialogMessage and dialogTitle are assigned on sync success, and right after them in the recording-error path. What it really does is open the message dialog, not signal ongoing work.

I'll rename currentPage to userId and isBusy to isDialogOpen in the field declarations. Every partial class file that uses them has to change with it: the attempt queries, EvtaBexs, RioContents, DrateTos, and the UserId assignments on new exams. The comments that mention the old names need updating too. The razor markup probably binds isBusy for the dialog, so that still needs a look. Behavior should stay the same. A test should confirm the attempts are still filtered by the stored user id and that the dialog still opens after a sync.